When a numeric value is not among a combo field's allowed index values, the validation warning should reliably tell the user which value was refused and for which field. Today that check can fail outright or name the wrong item, so invalid input goes unexplained.

ValidateComboValue checks whether value.ToString() appears in field.ComboIndexArray. When it does not, it builds the warning label by indexing field.ComboItemArray with value itself. That lookup only runs for values already known to be unlisted. Such a value is often negative or larger than the item array, so the lookup probably throws instead of showing the message. If it lands inside the array, it shows some unrelated item's text, because index strings and array positions need not match. I could try to find the position of a matching index string, but an unlisted value has no match by definition. Showing value.ToString() is the only label that reliably describes the input. The field name argument stays the same, and so does the doc comment apart from the wording.

A sibling validator in another file does the same ComboItemArray[value] lookup and needs the same change. The ValueNoValidForField resource text probably reads fine with a raw number, but I should check that. A test should cover three cases. First, an unlisted value that is out of range for ComboItemArray, such as a negative or very large number: it should produce a warning with that number and the field name, return false, and throw nothing. Second, an unlisted value that is in range: it should show the number, not item text. Third, a listed value: it should return true and show no message.